The high/low list's row model carries a parallel set of Java-style getter methods next to its auto-properties: GetSymbol, GetLast, GetChange, GetTime, IsMonthly and others. Each one only returns its property. This doubles the surface for no gain, and it leaves callers unsure which form to use. Callers should read the properties directly, so the model exposes one way to get each value.

The row model already has public auto-properties such as Symbol, Change, ChangePercentage, Last and Time. It also has one-line getters that do nothing but return them. One method holds logic and should stay: GetExchangeName falls back to Exchange when no name came, and GetVolume I keep as it is for now. The table model in this file calls GetSymbol, GetChange, GetChangePercentage, GetLast and GetTime for columns 0 to 4. It also calls GetTime in the formatting path for the time column, both with and without SessionSettings. I switch all of those to the properties. Columns 5 and 6 keep GetVolume and GetExchangeName. The symbol fallback to fallbackInstrument.DisplayName, or the translated N/A text, is unchanged.

Once the pass-through getters are deleted from the model, any other caller of them will stop compiling. That includes the exchange filter, which the doc comment says compares the code returned by GetExchange. So I still need to check the rest of the project for those calls, and the compiler will flag them. Behaviour should not change, because every getter returned its property verbatim. A test should confirm each column value still equals its property and that the time column still formats both ways.